In the JPK_V7M declaration, P_68 and P_69 should report only corrections that lower the tax base. An upward invoice correction (for example a 1000 net invoice corrected to 1200) currently produces negative values in both fields, which misstates the declaration. An upward correction should yield zero in both fields.

Right now p68 and p69 are computed as the negated absolute value of the summed Korekta68Netto and Korekta69Vat. Any nonzero sum comes out negative. A net increase of 120 is reported as -120, which looks like a reduction the taxpayer never made. The existing comment admits this: 120 and -120 both give -120. The real intent is narrower. These fields hold only reductions and take no positive value. So a negative sum should pass through unchanged and a positive sum should become 0. Clamping with Math.Min(sum, 0m) does exactly that and keeps the sign of real reductions. A manual override can still set a positive value, as before.

The same -Math.Abs pattern exists in JpkV7MExportService for poz68 and poz69. It gets the same fix so both export paths agree. The test should build a sales invoice plus an upward FKorekta and run both ComputeDeklaracja variants. It should assert that P_68 and P_69 are 0 in each.